The Ebx type classes are hard to read because every EbxClassMeta and EbxFieldMeta attribute wraps its numeric arguments in explicit (ushort), (byte) and (uint) casts. The casts add noise and are not applied the same way from class to class. I want these attributes to use plain numeric literals everywhere, with the classes behaving exactly as before. Every type id, alignment, size, offset and element type code must keep its current value, because the field offsets set each property's place in the stored layout.

Right now, in FootballSLCAnimatableWrapperEntityBlueprintCreatorParameters, the class attribute is EbxClassMeta((ushort)49, (byte)8, (ushort)16, ...). Each field attribute, for __Id, AssetName and BlueprintIntField, casts its first argument to ushort, its offset to uint and its last argument to ushort. Other classes do the same with small differences: DeltaViewerColumn leaves the offsets bare, and GpuProbesRuntimeConfiguration already passes a bare 0 as the last argument. So the casts are probably not needed. C# converts an int constant to ushort, byte or uint on its own when the value fits, and 49, 8, 16, 8310, 8307, 24819, 24, 32 and 0 all fit.

I will drop only the casts and keep every value and argument order as it is. The offsets matter most: 8 for the transient id, 24 for AssetName and 32 for BlueprintIntField. HairDisplayGroup's 8U suffix is a literal, not a cast, so it can stay. The change is repeated across the other Ebx class files, FootballServerSettings and DelaunayGeometryData among them, so the style ends up the same everywhere.

One risk needs a check. If EbxClassMeta or EbxFieldMeta has an overload that takes int or long parameters, bare literals could bind to that overload and not to the ushort/byte/uint one. I still need to look at the attribute constructors before relying on this. A good test reads these attributes through reflection on a few classes and checks that type, offset, array flag and element type come back unchanged, with AssetName still at 24 and BlueprintIntField at 32. It should also check that serializing an existing asset gives the same bytes as before.